The request's ToString output is used for display and logging, but it prints the account password in plain text next to the other fields. The password value should be masked in that output, while every other field keeps rendering as it does now.

ToString builds a quoted name/value listing of every field in declaration order: PtinvestAccount, BranchNo, TradeUnit, Password, PasswordType, BatchFlag, ExchangeType and so on. Password is concatenated as-is, so any log line that records this request carries the raw credential. I only need to change the Password value. Its key, its position and the other fields stay untouched, so anything that reads this output keeps the same shape.

I'll use a fixed placeholder of six asterisks rather than a mask that scales with the real length, so the output does not reveal the password's length. If Password is null or empty, I'll pass it through unchanged. That way the log still shows whether a password was set at all, which helps with debugging. The doc comment needs to say the value is masked. A test should confirm that a non-empty password renders as the asterisks, that an empty one renders as empty quotes, and that the other fields are unchanged.